The physical crew-jobs test reads the startup and sends each job a command, but it never covers engineer jobs on a seeded schedule. It should run on the layout seeded with the yard work and its schedule. It should create an engineer job for the GP9 on the yard's "Return to Main" schedule and claim it through the physical operations command path. It should check that a second job for the same train is refused. Without this, regressions in schedule-bound job creation, train ownership and claiming on the physical path would go unnoticed.

Today the crew-jobs test starts a seeded physical startup without the yard. It starts an operating session and reads and advances industry. It requests track work, then reports a fan on the SW1500 through the mechanic path and expects the locomotive to be held with `simulation_mechanic_held`. Nothing sends an operations command that creates or claims an engineer job. The seeded schedule that such a job would hang on is only present when the layout is started with the yard.

The `SeededPhysical.StartAsync` helper now takes a `yard` flag and passes it on to `SeededLayout.StartAsync`. So I switch this test to `yard: true`. With the yard, the SW1500 no longer stands alone. It stands in the yard's consist train, `YardSwitcher`. The startup places that train as the seed made it, and does not adopt the SW1500 on its own. That changes the mechanic step. The request and the command must name `SeededPhysical.YardSwitcher` as the train. The locomotive id in the corrective work stays `SeededPhysical.Sw1500`, because the fan belongs to the locomotive. I expect the hold to land on the switcher train, and the comment should say so. The asserted status and refusal strings stay as they are.

For the jobs, I write a small local helper that sends a `PhysicalOperationsRequest` to `PhysicalOperationsProtocol.CommandPath`. The helper wraps a `SimulationOperationsCommand` built from the last snapshot's operating session id and revision, plus an action, a job id, an optional train and text. It attaches the seeded schedule id only when a train is given. Claiming carries no train, so no schedule goes with it. I hard-code the schedule GUID here, rather than adding it to `SeededPhysical`. It probably still needs a check against the seed to be sure it is the "Return to Main" schedule. Threading the revision from each result's snapshot keeps the commands from going stale.

The test should pin down four things. Creating a job for the GP9 succeeds. Creating a second job for the same GP9, with a fresh id, fails with exactly `simulation_operations_train_owned`. Claiming the first job succeeds. After the claim there is a single job, whose schedule name is "Return to Main", whose stage is "ready" and whose assignment generation is 1. The single-job check also proves that the refused create left nothing behind.

One edge case matters. The refused create is sent against the created snapshot, and so is the claim. The claim's success then shows that the refused create did not move the revision. That is probably right, but I am relying on it.

Everything after this block keeps using the same startup and session. The industry and track-work assertions should be unaffected by the yard, though I would want to confirm there is still exactly one industry site, the "Feed mill", when the yard is seeded.